Calls that spawn objects with Instantiate across the game scripts still cast the result to GameObject, using either "as GameObject" or a "(GameObject)" prefix. A few other places carry casts that add nothing, such as the one around the dictionary passed to JsonMapper.ToJson. Each of these is noise that compiler and IDE hints flag. Please remove them without changing behaviour, so the code is easier to read and keep up.

In this file the weapon list loop and the explosion spawn both write "Instantiate(...) as GameObject". If the prefab fields PF_MYWEAPON_ITEM and PF_IMG_EXPLOSION are declared as GameObject, which is probably the case, the generic Instantiate overload already returns GameObject. That makes the "as" a no-op. Its only real effect is to hide a type mismatch as a later null, and a plain assignment would fail at compile time instead, which I prefer. I still need to check how those fields are declared, because an Object-typed field would stop compiling once the cast is gone.

The same cleanup goes into the other scripts: the ending text, the upgrade list, the notices, the multiplayer users, the object pool, and the city and post box lists. There I also drop the redundant Dictionary cast before JsonMapper.ToJson and the casts around the level values. Whether dropping those level casts actually changes anything still needs a look. If voNextLevelInfo.defense is not already an int, taking out Convert.ToInt32 is not a no-op. I also have to confirm that the implicit ulong-to-float conversion for fCoinReward produces the same value as the old explicit cast. Nothing here should change at runtime, so the check is a clean compile and the lists and explosions spawning under the same parents and names as before.